The ITPlan solution no longer builds against the current version of the platform library. Several enumeration members that the Gantt report code uses have different names now: log subjects, Gantt style values, value-type identifiers for references, reference images and reference arrays, and the restricted-user type passed to the report executor. Every reference to a retired name needs to point at the member the library now offers, so the solution compiles again. Report, Gantt and logging behaviour should stay as close as possible to what it is today.

The Gantt report class reads the platform's enumerations in several places. Its catch blocks log through `LogHelper.WriteDebug` with `LogSubjects.ITPLAN`. The column-trimming branch checks `AlfaGanttStyle.Planning`, and the flat-data path forces `AlfaGanttStyle.Hierarchical` before it calls `ProcessGanttItem`. The reference post-processing compares column and property types against `AlfaValueType.VT_Reference` and `VT_RefC`, and it tags image columns with `VT_RefImage`. The executor is built with `AlfaDbRestrictedUserType.Gantt`. All of these names appear to be gone from the library, so this file, and the other report and view classes in the solution, probably fail to compile.

The fix is to map each retired name onto its current member. The log subject becomes `LogSubjects.Application`. The value types become `Reference`, `RefImage` and `ReferenceArray`, which are plain renames with no change in meaning. For the executor I use `AlfaDbRestrictedUserType.Report`. The sibling report classes also converge on `Report`, even though they used different old members, so one restricted-user category for every report executor looks like the intended model. I could keep local aliases or constants for the old names. I prefer to use the library's names directly, so later readers see the real API and nothing drifts out of sync.

The Gantt style needs the most care. The library no longer seems to separate `Planning` from `Hierarchical`, so both places move to `AlfaGanttStyle.DetailedGantt`. That has a side effect. The flat-data path sets the style to `DetailedGantt`, and the trimming branch keeps only the first entry of `aShowColumns` when the style is `DetailedGantt` and the list is not empty. Whether trimming now happens for flat data depends on the order in which those two code paths run. I need to trace that before I trust the mapping. The nearby comments still name the "Planning" and "Hierarchical" styles, and they should be updated to match whatever the code ends up meaning.

Other places have to change in step. The view classes use other retired members: `AlfaAccessibility` values, `ButtonOperation.Empty`, `AppError` levels, `ObjectViewMode`, `AlfaMilestoneShape`, `AlfaIconType`, and the remaining `LogSubjects` names such as `VIEW`, `WEB`, `App` and `Default`. Each maps to its nearest current member. Any remaining file that still uses an old name will surface as a build error. `AlfaIconType.Unknown` and `AlfaMilestoneShape.Rectangle` in particular may change how legends and milestones look, so they deserve a visual check.

The first test is that the solution compiles. After that, a test should confirm that calculated reference properties are still picked up and turned into reference-image columns, and that reference-array columns still get the image-array subtype. It should also check how many caption columns a Gantt shows for hierarchical data and for flat data, and that the report executor still returns the same datasets for the same query.